Several data classes still carry per-station "highest number" helpers (MaxProcessNo, MaxOrderkNo and the like) that query only the current station's rows. Numbering is meant to run across all stations, so these leftovers mislead readers and should go.

Here MaxProcessNo returns the largest Processno in taswya for Stationdata.StationID only. MAX over no rows gives DBNull, which becomes an empty string and parses to 0. The neighbouring method, documented as the next number across all stations with 1 for an empty table, is the one that matters for numbering. The same per-station pattern appears in the jards, transfer, incoming, orders, offers and suppliersaccounts helpers. Keeping a station-scoped "max" next to the global "next" invites someone to call the wrong one and produce numbers that clash across stations.

I am deleting these helpers rather than rewriting them to be global, because the global "new number" methods already exist. Before deleting each one I need to search the project for callers, including private ones such as MAxProcesskNo, and move any caller to the global method. A test should confirm that new process and order numbers still come from the all-station maximum and that an empty table still yields 1.